The "no balance type" value of BuchungBilanzTypen is spelled differently across the accounting code (Keine, None, Nichts, Undefined, Unbekannt), and Hb/Sb are abbreviated. Everything should use one agreed name per member so the empty-type checks agree everywhere.

In this mask, two getters read the first and second entry of DisplayErgebnis.Typen from the binding source. When the source is not a DisplayErgebnis or has too few entries, they fall back to BuchungBilanzTypen.Keine. Other code tests for the missing type under other names: None in the type loop and posting validation, Nichts in the Gewinnverteilung constructor, Undefined in Saldenverprobung loading, Unbekannt in the document queries. With the enum settling on Undefiniert for the empty value, and Handelsbilanz/Steuerbilanz in place of Hb/Sb, Keine probably no longer resolves. The fallback has to use the same member the consumers skip or reject.

I change both fallbacks to Undefiniert rather than adding an alias, so one name stays. Every other user moves too. The Hb/Sb buttons pass the full names. GewinnverteilungFelder goes the other way, comparing against None instead of Undefiniert; its comments still say Undefiniert and need a look. A test should pin that a null data source yields Undefiniert for both getters. With one entry, the first getter returns it and the second returns Undefiniert.